Listing banks together with their current balance does not work: the query behind the list is malformed, so no usable list comes back. Users need each bank returned with the same balance that the single-bank amount lookup reports, both in the full list and for one bank.

`GetAmountField` returns a fragment that starts with a comma and the correlated `SELECT SUM(IIF(b.Stock, a.FirstAmount, 0) + IIF(b.Receive, a.Receive, 0) + ...)` subquery. The list method puts that fragment straight in front of the sort expression, so the command text never gets a leading SELECT or a FROM clause and cannot run. The fragment only makes sense as a trailing column after some other select list. I'll make it a full select list, `SELECT c.*, (...)`, and have the list query add `FROM Banks c` before the sort expression. That way the subquery has a real outer row aliased `c` to correlate with. It probably needs the same alias, so I need to check that.

Other callers of `GetAmountField` will now receive a string that begins with SELECT. The single-bank query near the `WHERE AA.ID = @ID` text still needs a look so it keeps working. The test should check that the list returns amounts 0, 929 and 300 in default order, and that `GetWithAmount(a).Amount` is 929, which agrees with `GetAmount(a)`.